The latte art test script sends a stray raw Mouse0 key press right after clicking the LatteArtPicture, before serving the drink. The test should drive the flow only through UI clicks and waits, as a player would, and still check that the latte art ends up on the drink.

In LatteArtJobTests, the input run clicks LatteArtPicture and then sends "key Mouse0". After a wait, it clicks ServeLatteArtButton. The test then reads the pixels of the LatteArtOnDrink RawImage texture. The extra Mouse0 press is probably a leftover from an earlier way of triggering the pour. It is not a player-facing action, so I want the scripted input to express only clicks and waits. I drop the key event and leave the one-second wait in place, so the pour still has time to settle before serving. The alternative of keeping the key press and adding more waits would keep the test tied to raw input handling instead of the button flow.

Other scene-building code is being touched alongside this, wiring localization terms onto buttons and adding empty save/load slots. That probably doesn't affect this test. Whether the picture click alone is enough for the pour to register still needs a look. The assertions about the "Pour the milk" action text and the coffee pixel colour at (0, 0) stay the same and are what the test pins down.